The shield intro manager does not compile because its three waits on the combat limiter manager name a state type and value that do not exist. The duck, jump and sword intro steps should wait until the limiter manager is idle, so the tutorial builds and runs.

Three methods in ShieldIntroManagerScr gate the next tutorial step on LimitersManager.CurrState: the duck step around line 383, JumpAppearingM and SwordAppearingM. Each compares against CombatLimitersManagerScr.LimitState.AllalInactive. The other tutorial managers compare the same field against yet other names, such as States.Freezin, Stares.StandBy, MovingStates.Idling and StaterStates.DoneWOrking. That suggests only one of these matches the real enum, which is probably Staters with an Idle member, and that LimitState.AllalInactive breaks the build. I still need to confirm the actual declaration in CombatLimitersManagerScr.

I am keeping the condition's intent and changing only the enum it names. The comment says we wait until the limiter transition has finished, and Idle is the resting state that fits that meaning. I considered adding a new enum value to match the old name, but that would split the state model further. The sibling tutorial managers need the same correction so the project compiles as a whole. A test should pin down two things. First, each of the three steps stays put while the limiter manager is mid-transition. Second, each step advances (restricting sword and jump use and opening the right dialog) as soon as CurrState reports Staters.Idle.